The upper HUD's gamepad/keyboard navigation misbehaves once modifiers appear in the left bar alongside difficulties and blessings. Moving right or left through the blessing rows wraps at the wrong positions. Crossing from the right bar into the left bar lands on the wrong item. Wrapping back to the difficulty area can be skipped when there are modifiers but no difficulties. Separately, pressing down while the right bar is focused, together with a horizontal input in the same frame, can throw an error. Navigation should treat modifiers as part of the left bar's leading section and should never crash on that input combination.

The left bar list, leftUpperHUDHorizontalZoomableInstanceList, holds the difficulties first, then the modifiers, then the blessings in rows of totalBlessingByLine. The horizontal navigation finds a blessing's position by subtracting only totalDifficulties from upperHUDNavigationLeftIndex. With modifiers present, horizontalIndex is off by modifiersCount. As a result, the row-end checks (horizontalIndex % totalBlessingByLine == 0) and the row-start checks fire on the wrong items. The same happens on the right-to-left crossing: the code decides whether there is more than one blessing row by using Count minus totalDifficulties, and it targets totalDifficulties + totalBlessingByLine - 1, so it lands inside the wrong row.

The fix is to treat difficulties plus modifiers as the offset everywhere blessings are indexed. I subtract modifiersCount in both horizontalIndex computations and in the row-count check, and add it to the target index when entering from the right. The guard that decides whether left-wrapping should jump to maxIndexDifficulty becomes totalDifficulties + modifiersCount > 0. That way a layout with only modifiers still wraps into the leading section. I assume maxIndexDifficulty already points at the last item of that leading section; that needs a check where it is set. I keep the existing structure rather than refactoring the index math into a helper, so the change stays small and mirrors the original logic.

In RightUpperHUDNavigationMovement, a vertical down input calls CancelUpperHUDNavigationGoToNormalNavigation, but execution falls through to the horizontal handling. A simultaneous horizontal input then reads a null instance and throws. Returning right after the cancel fixes that, since nothing is focused afterwards. Tests should cover several layouts (no modifiers, modifiers with and without difficulties, one and several blessing rows) and check the wrap targets at each row boundary. They should also cover the right-to-left crossing, and down plus horizontal input in the same frame while the right bar is focused.